The Player class has a private method misspelled as "Waveing". It handles the racket swing and its collision checks. The typo makes the code harder to read and search. The method should carry the correctly spelled name, and the player's behaviour should not change at all.

The method called Waveing runs in Player's update path while collisionTimer counts down. It picks racketCheckLayer from the charged state and the GameManager flags canBackBullet and canDestroyBullet, and when both the charge and a flag apply it combines BallLayer and BulletLayer. The name is a plain misspelling of "Waving", and it stands out next to waveAudioSource and the other wave terminology. I am renaming it in place and keeping its body as it is. A wrapper or an alias would only keep the typo around.

The method has no access modifier, so it is private to Player. The only call site that needs updating is the one inside the collisionTimer block, and nothing outside this class should be able to reference it. I will still search the project for any string-based calls such as SendMessage or Invoke with "Waveing", which would fail silently. No behavioural test is needed. A check that the project compiles and that swinging still hits balls and bullets as before is enough.